When a second camera spawns, the old one is destroyed but the new camera never becomes the active instance, so lookups hit nothing. A camera that skips the intro also doesn't hold its own start position. The new camera should take over and stay where placed.

In Awake, when _instance is already set, the code logs a warning, destroys CameraMovement.Instance.gameObject and then sets _instance to null. The newcomer never registers itself, so CameraMovement.Instance returns null afterwards. Clearing the field was the wrong intent: the log says "instantiating new", so the fix is to assign this in that branch. Only the old object is destroyed, not this one. In the start setup, transform.position is set to startOffset, but currentPosition, which the modifier offsets are added to, is not updated there. It probably holds some earlier value, so the camera gets pulled away from where it started.

I set currentPosition to startOffset right after placing the transform. The game-over screen probably has the same singleton handover bug and needs a look too. A test should turn off runInterpolation and useDefaultCameraPos and clone the camera at a given position. After a short wait it should assert that the old camera is gone, that Instance is the clone, and that the clone's position is unchanged. It should check the same handover for GameOverMenuHandler.